In the tournament manager form, the Define tab normally refuses to let the user switch away while the tournament definition is incomplete, for example with a warning that a Tournament Director is required. Deleting a tournament is meant to bypass that check once, so the user can move off the tab right after the delete. Today the bypass never resets: after one delete, every later switch away from Define skips validation, and a half-filled definition can be left behind unsaved. The delete should permit exactly one tab switch, after which validation applies again.

In tabControl1_Deselecting the form checks whether the Define tab holds a valid definition. When it does not, it sends a warning such as "Tournament Director is required." and sets e.Cancel to keep the user on the tab. The IsDeleted flag lets a deletion skip this. The only place the handler clears IsDeleted is inside the failing-validation block, next to e.Cancel = true. So clearing it depends on validation running and failing, which is exactly what the flag is meant to skip. Once IsDeleted is true, the code that would reset it probably never runs. The flag stays set, and every later Deselecting lets the user leave an unsaved definition.

The fix is to move the reset out of the cancel block so it runs whenever the handler works through this check, not only when it cancels. The inner block keeps its warning and e.Cancel = true. IsDeleted = false runs after it, still inside the enclosing block. One switch consumes the flag whether or not the switch was allowed. I could instead reset the flag wherever the delete finishes, or after the tab change completes. But that spreads the one-shot rule across several places. Clearing it where it is consumed keeps it local. I still need to check that nothing else sets IsDeleted in a way that expects it to stay set longer.

Edge cases: a valid definition, or a non-delete switch, should behave as before, since clearing an already-false flag does nothing. If the delete path sets the flag and the user then stays on Define, the next switch still gets the single bypass, and that matches the intent. I should also confirm that the outer condition around this block lets the reset run while IsDeleted is true. If it did not, moving the line would do nothing.

A test should drive the handler directly. It creates TournamentManager without running its constructor, with ServiceLocator.Container cleared and restored afterwards. It puts a TabControl into tabControl1 with "tabDefine" and "tabSignUp" pages. On the define page it places a TournamentDefineControl whose binding view returns a view model that has only PersonId set, which is probably invalid. It invokes tabControl1_Deselecting by reflection. With IsDeleted set to true, the first deselect must go through. A second deselect on the same form must be cancelled. That pins down that the bypass happens exactly once.